When the device's software update fails after the images have flashed, the flash library ignores the failure. The wizard then carries on as if the flash succeeded. The failure should instead reach the Failure page with the software-update error, just as a failed write already shows its own error. Users need to know their device was not fully updated.

In the flashing path, the library calls Dll_UpdateDeviceSoftware after the images are written but discards its result. A device that refuses the update is therefore reported as a success. The fix is to check that return value, log "Unable to update device software" and return false, which fits the surrounding code: every other failing step there logs and returns false. I expect the caller then maps this failure to FlasherLibErrorCode.SoftwareUpdateFailed. That mapping still needs a look so the Failure page shows errName_SoftwareUpdateFailed rather than a generic error.

For the test, I turn FlashThatFailsShowsTheLibrarysError into a theory with two cases. The existing case deletes the device file mid-flash and expects WriteFailed. The new case deletes the file and then creates a directory at the same path, so the device still appears present and the images can finish, but setting the software fails. The expected label text comes from the resource manager, looked up as "errName_" plus the code. There is an edge case in the old-library test: it stayed on the Connect device page, so its polling kept running and a later test's device could pick up that library's errors. Clicking Next first leaves the page the way the program does and stops the polling.